Area and radius actor lookups return the same actor more than once when the search area runs past the zone edge. An actor on a border or corner tile is then affected several times: a morale boost applied to nearby enemies, for example, can hit a corner actor repeatedly. Separately, getClosestTCInStraightLine moves the caller's own origin tile whenever it snaps. Each actor should be found once, and the origin passed in should stay where it was.

Both actor lookups build a TileCoord for every cell of the square around the target and call checkForBounds with the zone size. That call clamps out-of-range coordinates onto the nearest edge tile. The loop then goes on and reads that tile, so several off-map cells collapse onto one border tile and its actors are collected again each time. This affects the rectangle version, which takes one actor per tile through getActorIDAt, and the radius version, which collects every actor on the tile. Dropping duplicates from the result list afterwards would hide the problem, but it would still scan tiles that are not really in the area. The cleaner fix is to skip any coordinate outside the zone: act on the outcome of checkForBounds and `continue`. The merge code already follows that pattern with checkForZoneBounds. I need to confirm that checkForBounds reports whether the coordinate was out of range, and make it do so if it does not. Corners matter most here, because they are where the most cells fold together.

getClosestTCInStraightLine sets returnTC to origin itself. TileCoord is evidently a reference type, so snapping onto the goal's row or column writes through to the caller's tile. Returning new TileCoord(origin) fixes that. Tests should check two things. First, an enemy-wide morale raise of 1 on an actor at TileCoord.Zero raises morale by exactly 1. Second, for origin (3,5), goal (8,6) and an allowance of 1, the function returns (8,5) and origin stays (3,5).